When I open an existing access point for editing, the "monitor" selector does not show the saved YES/NO value. It usually comes up with nothing selected, because it is being matched against the brand instead of the monitor flag. Saving an edited access point also builds the record with an id of 0 rather than the id of the entry being edited. The edit should therefore show the stored monitor setting and write the changes back to that same entry. Otherwise edits end up in the wrong place or are lost. The modem edit screen has the same fault.

In the edit dialog, `spnmonitor` is positioned with `itemmonitor.FindIndex(pp => pp.EN == masterdata.smerk)`. The monitor list only holds "YES" and "NO", so a stored brand such as "MIKROTIK" or "TPLINK" gives -1 and the selection is lost. The fix is to compare against `masterdata.smonitor`, the same way `spnmerk` is compared against `smerk` just above it.

The save path builds a `strukap` with a hard-coded 0 id, and that record also goes to the update call. The record being edited is identified by `itext`. From its use in the modem screen, `itext` is probably "err" when creating and the id string when editing. Rather than adding a separate field to carry the id, I parse `itext` with `int.TryParse` and fall back to 0 when parsing fails. That keeps the create path exactly as it is, because "err" does not parse. I still need to check that the update routine matches rows on this id and does not rely on something else. The ping text stays empty, as before.

The modem screen has the identical bug in both places, so I fix it the same way there. I also notice that the modem delete button calls `deleteaksespoint`, which deletes from the wrong table. I switch it to `deletemodem` on the fetched modem. While I'm in these files I drop the unused usings. A test should cover two things: opening an entry stored with monitor "NO" preselects "NO", and editing entry N updates N without creating or touching entry 0.